When a user picks one game and then quickly picks another while the first is still loading, the older selection keeps running to the end. It can announce itself and overwrite the saved last-selected game. Only the latest pick should take effect, both in the UI and in what is saved.

The selection flow in the app service awaits a long chain of steps: environment setup, manifest and build refreshes, visuals, install path, logo, environment load, then the preload task. After that it updates favorites and the rest of the UI. `_currentGame` changes as soon as a newer selection starts, but nothing in the older flow checks it. So a stale selection finishes its chain and clobbers the newer one's UI state, the announced game and the saved `LastSelectedAppId`. I considered cancellation tokens, but threading them through every service call is intrusive. I'll compare `_currentGame` against `appInfo` after each await and return early when they differ. That covers every point where the newer pick could have taken over, including after `await preloadTask`.

The test picks game 2 and, while it loads, picks Star Hopper again, then awaits both. It should pin down that `GameSelected` fires only for id 1 and that `SettingsManager.Settings.LastSelectedAppId` ends as 1.